The code-behind in the Views namespace is hard to read. Its local variables and parameters are named in ways that hide what they hold. A service handle is called FetchData, a Button is stored in a variable named Button, a lambda parameter is capital X, the employee code is abbreviated to ecode, and a row's binding context is called project. There is also a stray space after a member-access dot. These names should say what the values are and follow the usual C# lower-camel convention for locals. The behaviour must stay exactly the same. This is a readability cleanup across the views, not a functional change.

In this page, getDependency and btn_remove_Clicked both fetch the dependency service into a local called FetchData and then call a repository factory on it. The name suggests the variable holds data, but it actually holds the iMyInterface implementation, so I'll call it myInterface. In btn_remove_Clicked the sender is cast into a local named Button. That shadows the type name and makes the cast `(Button)sender` harder to read, so it becomes button. The CommandParameter string, which the comment says is bound to the row's EmployeeCode, goes from ecode to employeeCode. That name is then used both in the FirstOrDefault predicate, whose parameter X I lower to x, and in the popupLastDate constructor call. In TapGestureRecognizer_Tapped, the BindingContext local is named project even though it is a list row, so I'll call it row. The call `_navigation. NavigateToUserProfileWithBack` has a stray space that I'll remove.

I'm only renaming locals, and I'm not tempted to restructure anything. The empty-repository and unknown-code paths still end without any alert, the connectivity check before PushPopupAsync stays as it is, and the unused row local in the tap handler stays. Changing any of these would be a behaviour change, and this pass is not meant to make one. Because every renamed identifier is a local or a lambda parameter, callers are unaffected.

The same convention should apply in the companion views. In popupLastDate, did and dname become dealerId and dealerName, and status, which is really a StaffViewModel, becomes staffViewModel. The chart code's employee list becomes employees, and the redundant staffID temporary can go. The Switch handler's name local becomes question. The skill list's obj becomes skill, and the unused ObservableCollection is dropped. The only real check is that the project still compiles and that removing a staff member still passes the same code, dealer id and name to removeStaff.